In the Trinity SDK service, `GetUniqueEmail` and `RegenerateUniqueEmail` both keep the mailbox endpoint in a local variable named as if it were only for reading. In `RegenerateUniqueEmail` that same variable drives a PUT request and its log line. The name misleads anyone reading the regenerate path or the timing logs. I want both methods to use a neutral, accurate name for the mailbox URL. Behaviour, request URLs and log text must stay exactly the same.

Both methods build the same URL, `api/businesses/{_businessId}/mailbox`, into a local called `getUniqueEmailUrl`. `GetUniqueEmail` issues a GET against it and returns `Address` from the deserialized `UniqueEmailResponse`. `RegenerateUniqueEmail` issues a PUT with an empty body against the same local and reads the renewed address from the response. Each method also puts the local into its `LogAction` message. The "get" prefix describes neither the resource nor the PUT case. It reads like a leftover from the GET method carried over into the regenerate one, and it suggests the two methods might use different endpoints when they share one.

The fix is a pure rename to `uniqueEmailUrl` in both methods. That covers the declaration, the `httpClient.Get`/`httpClient.Put` call and the interpolated log message. I could hoist the URL into a shared field or helper, since both methods compute the identical string. I'm choosing not to: it would widen the change past naming, and the per-method local matches how the rest of the class appears to build URLs. A simple rename keeps the diff reviewable and has no behavioural risk.

The names are local, so nothing outside these two methods needs to change. Still, I want to double-check that no other method in the file declares `getUniqueEmailUrl` for a different purpose, so I don't leave the naming inconsistent. The log format strings keep the same literal text ("TrinityApi:GetUniqueEmail [Action=Get; Url=...]" and the Regenerate/Put variant). Anything parsing those logs is unaffected. Existing tests that assert on the requested URL or returned address should pass unchanged; no new test is needed beyond confirming the GET and PUT still target the mailbox path.